The helper that gathers listed processes sharing a name is called CountProcessesByName, but it returns the matching Process objects rather than a count. Its doc comment has to apologise for this. Rename it and its parameter so the code reads honestly, with no change in behaviour.

Today CountProcessesByName walks lvProcesses.Items and collects every item whose Tag, cast to Process, has a ProcessName equal to the argument. It returns that list, and the one caller shown takes .Count to decide whether ddbKillByName is enabled and what its text says. The name promises an int, so the summary comment has to admit "Despite the name" to explain it. The parameter name sample and the local out_list don't help either. I'll rename the method to FindProcessesByName, which fits its List<Process> return. Changing the return type to an int would suit the one caller but throw away the list, and other callers may well use the processes themselves. So I keep the signature and only rename the parameter to name and the local to matches, with a plain summary.

The lookup still comes from the list view rows, not from a fresh system query, just as the caller's comment says. Nothing about matching changes: it is still an exact string comparison on ProcessName. The caller inside the kill-by-name update must switch to the new name. Any other calls to CountProcessesByName elsewhere in the file still need a look so the build stays green. A test only needs to confirm the button text and enabled state stay the same, for example three "chrome" rows giving "Kill all <chrome> - 3 processes".